Cancellation handling in the VMware module is done with hard-coded numbers: a task counts as cancelled when `m_status == 5`, and the cancel error is reported as the literal 4300. The same pattern is repeated across the snapshot-migration loop, restore, backup and similar paths. Nothing ties these numbers to the shared task-status and error-code definitions. If either value changes, or someone mistypes one, cancellation silently stops being detected or reports the wrong code. The checks should refer to the shared status and error definitions by name, and runtime behaviour should stay exactly the same.

Right now each long-running operation tests `this.m_status == 5` between stages. In the snapshot-migration loop that happens after snapshot creation, after disk collection, after the transfer step, and at the end of the pass. When the test is true, the code calls `m_ErrorInfo.SetErrorInfo(4300, 0, "task has been cancel")`. It then either reads the code back with `GetErrorCode()` or assigns 4300 directly to `retVal`, logs, and breaks out of the loop. The comment already in the file says the snapshot is still removed on the way out. The same structure appears in the sibling operators, which return early, set `nRet` or `taskCode`, or jump to a finish label.

The logic itself is not broken. The trouble is that two separate magic numbers carry the meaning. The value 5 is the cancelling state of the task-status enumeration, and 4300 is the cancelled error code that the caller and UI expect. Those definitions live elsewhere, probably in the RPC common namespace as `emTaskStat` and `VMException`. Every hand-written copy can drift from them, and a reader has to trust the comments to know what 5 means.

My plan is to replace 5 with `(int)emTaskStat.emTS_Cancelling` and 4300 with `VMException.VMM_CANCELLED` at every cancellation check. `m_status` is an int, so the cast keeps the comparison type-correct without changing how the field is stored. I considered converting `m_status` itself to the enum type. That would touch every writer of the field and the cross-process status plumbing, which is a much wider change than this needs. A local helper like `IsCancelling()` would also be tidier, but it adds a new member in many classes. Naming the existing shared constants is the minimal, uniform fix.

The key thing to verify before relying on the names is that `emTS_Cancelling` really equals 5 and `VMM_CANCELLED` really equals 4300. If either differs, this stops being a pure refactor and cancellation detection or reporting changes behaviour. Some files probably need a `using RPC.CMN;` so the names resolve; at least one operator file does. I also have to keep `retVal` and the value stored in `m_ErrorInfo` consistent in the branch that assigns both, so each gets the same named constant. The log messages and the source line numbers in the `CLog.WriteLine` calls stay as they are, and the "task has been cancel" text is left alone because callers or logs may match on it.

The same substitution has to happen in every operator that polls for cancellation: the instant-recovery migration loop, the restore path with its progress-stepped checks, the other migrate-snapshot loop, backup, and the copy pass. Grepping the project for `m_status == 5` and literal `4300` is the way to catch any remaining occurrences. The scope should stay limited to cancellation sites, though, since another 4300 could mean something unrelated.

For tests, I would pin down that setting the task status to the cancelling value mid-operation still makes each polled path exit with error code 4300. The snapshot cleanup after the loop must still run. A small assertion that `(int)emTaskStat.emTS_Cancelling == 5` and `VMException.VMM_CANCELLED == 4300` would guard the refactor against a future renumbering.